The callers of MathUtil.GetLevel give its out parameters misleading names: config, _level and _data in LevelInfoBox, and num/num2, count/totalstar and l/s elsewhere. The variables holding the "stars within level" count read as if they were levels or configs. Rename them in every caller so the level, the stars earned in it, and the LevelConfig are obvious.

In LevelInfoBox.SetTotalStar the first out parameter of MathUtil.GetLevel lands in a variable called config. That is a uint, and the method never reads it. The second out parameter lands in _level, which then becomes stars, the number of lit stars. The LevelConfig is called _data. A reader easily takes _level for the player's level and config for the config object. The other callers have the same problem with generic names: TeamInviteAcceptPanel uses num2 and num, TeamInviteItem uses totalstar and count, TeamMyFriendItem uses totalNum and num, and PcLevelInfoSubPage uses l and s. None of them says what the value is.

I'll use one naming in every caller: level for the second argument, starInLevel for the third, and levelConfig wherever the LevelConfig local was generic. This is a pure rename. Argument order, types and every use (Icon, Name, Stars, the casts to int) stay as they are, so behavior must not change. I'm not changing GetLevel's signature; the callers are where the confusion sits. Comments that mention the old names, such as the OpenStar note in TeamInviteItem and the grid comment in TeamInviteAcceptPanel, need the new names too. A quick check that SetTotalStar still shows the same sprite, name and star string for a few totals is enough.